Saving a project fails once a retransmission scheme refers to a port or device that has since been removed from the gateway. For example, a user adds a scheme that forwards a device on rs485_1, then deletes that channel, then saves. The build stops with a KeyNotFoundException and nothing is written. Saving should still succeed in this case, and the scheme's chosen data ids should be written as they were selected. Deleting a channel must not leave the project unsaveable.

At present, while building each retransmission variable, the code turns portId into a key with _DeviceParaAnalysis.Write_port. It then indexes _Gateway_port_list with that key, and _Gateway_port_list_device with devId.ToString(), so it can compare the scheme's dataId count with the device's dataListId count. If the counts match, the ids collapse to ["ParaAll"]. Otherwise, or when the device itself lists "ParaAll", the chosen ids are kept. The existing comment already says that a missing port or device throws KeyNotFoundException and aborts the whole build. The scheme is not cleaned up when its port is deleted, so any stale reference triggers that exception.

My fix is to guard the condition itself. I will prepend two ContainsKey checks, one on the port and one on the device, to the existing OR chain. If either key is missing, the condition short-circuits to true and the scheme's dataId is written unchanged. This fits the existing fallback for "no count to compare", and it loses none of the user's selection. Other options would be to skip the variable or to prune schemes when a port is deleted. Those would drop data silently and touch more code, so they are not worth it for this save path. The comments lose the "throws" warning and gain the new case. The same lookup pattern appears in another builder, and it needs the identical guard or saving will still fail there.

The test builds gateway GW with its rs485 ports. It reads the single device key under rs485_1 and adds a scheme through frm_AddTrans with portId 1, that devId and dataId ["ParaAll"]. It then deletes the first channel, which leaves rs485_2 and rs485_3. Finally it asserts that tool_save reports only L.Successfully_saved.